A few methods in the level script are hard to read because of their local variables. Some names don't describe what they hold, such as srayt2, tobefinalized, finalizewhat and dommtower. Some variables are declared as null or false and then set on the next line. And a boolean is carried through a clumsy "copy, then test, then reassign" pattern. I'd like these methods cleaned up so the bounding-box overlap test, the two "is the stairwell inside the ship" checks and the tower setup loop read plainly, with exactly the same behaviour as today.

The methods I'm looking at are small, but their local state is noisy. crossPARALLELEPIPED declares srayt2 as false and then immediately assigns the x-axis result to it. After that it refines the value with the y and z axes, checking each only if the one before passed. IsInsideTheShipLoosely and its strict sibling both start by setting tobefinalized to null, then load it from stairwelltp[stairwellis[swi]] on the next line. They build a temporary b from finalizewhat, compute the distance test only when finalizewhat is false, and then copy b back. The setup loop does the same null-then-assign with dommtower before writing Rkoef1, Rkoef2 and RandomSequenceID to it.

The problem is purely readability. The b dance is just a hand-written short-circuit OR, and the names say nothing about intent. None of this is a logic bug, so my aim is to keep every branch and early return exactly as it is while making the meaning obvious.

I'll declare and initialise in one statement each time, and rename the locals. The overlap result becomes overlap and the tower reference becomes tower. The accumulated distance flag becomes inside, and its update becomes inside = inside || (squared distance < ShipR² · ShipRkoef²). The || keeps the same laziness as the old guarded assignment: when inside is already true the distance comparison is not evaluated, and the result is true either way.

I considered going further by pulling the squared radius out of the loop or merging the two inside checks into one helper. I'm leaving those for now. They change how the code is structured rather than only how it reads, and keeping this step a rename-and-simplify makes equivalence easy to check.

A few edge cases need care. In the loose variant, inside is only ever set inside the loop and the method returns true the moment it becomes true, so the rewrite behaves the same: it returns false when nshiparr or tower.nCs is zero, and true on the first hit. In the strict variant, inside must still be reset to false at the top of each j iteration, the inner loop must still break on the first ship that contains the point, and the method must still return false for any point that no ship contains. With zero Cs it returns true, and with zero ships it returns false as soon as there is at least one C. I must not drop the per-iteration reset, because then one match would carry over to later points. In the setup loop, stairwelltp[i] still gets its own GetComponent call, which is unchanged. Renaming dommtower to tower is local to that loop body, so it can't clash with the tower locals in the other methods.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'd still search the project for srayt2, finalizewhat, tobefinalized and dommtower to be sure none of them is a field used elsewhere. A test should pin down crossPARALLELEPIPED on boxes that overlap on all three axes and on boxes separated on one axis only. For both inside checks it should cover a tower with every C inside a ship, one with some inside, one with none, and the empty cases. That should show the loose check returns true whenever any C is inside, and the strict check returns true only when every C is inside some ship.